The invoice printing code and the invoice number builder use names that mislead anyone reading them. One variable called a "ratio" actually holds the height of the box the image is fitted into. Another holds that box's aspect ratio. The rectangle built for the signature is named as if it were the logo. The zero-padding constant used when numbering invoices has a name that says nothing about its purpose. I'd like these names to say what they hold and to match the wording already used in the other print routine, so the sizing and numbering logic is easy to follow. Printed output and invoice numbers must not change.

Today the issued-invoice constructor builds the number from the prefix, the two-digit year, a slice of `idStrings` and the id. `idStrings` is the constant "000000" on `AFaktura`. `Substring(this.id.Length)` keeps only as many zeros as are needed to pad the id. The existing comment notes that an id longer than the padding makes Substring throw. The name `idStrings` hides all of this, so I am renaming it `idPadding` on `AFaktura`. The comment in this constructor needs the same rename.

The image blocks are the bigger readability problem. There are four of them: logo and signature, each appearing twice in the file. `ratioMax` is `3 * (fontsansheigth + padding)` for the logo and `3 * fontsansheigth` for the signature. Either way it is a height. `ratiowidth` is the label width divided by that height, so it is the target box's aspect ratio. When the image's own ratio exceeds it, the image is limited by width. Otherwise the height is `ratioMax` and the width is `ratioMax * ratio`. The rectangle is always called `sizeLogo`, even in the signature blocks. The other print routine already uses `printHeight` and `requestRatio` for exactly these quantities. I am adopting those names, plus `logoRect` and `podpisRect` for the rectangles, so the two routines read alike.

The code invites a larger step. The four blocks are near-duplicates and could become one helper. I am not doing that here. The other print routine computes the narrow-image width as `headerSize.Width * ratio / requestRatio` rather than `printHeight * ratio`. These are equal algebraically but could round differently before the int cast. Merging everything now would blur a pure rename into a possible layout change. Keeping the arithmetic exactly as it is means the output cannot move.

The constant rename has wider reach, because `idPadding` is public. `PrijataFaktura` builds its number the same way and must switch to the new name. Any other reference to `idStrings` in the project still needs a search. A const is compiled into callers and is not a serialized field, so the `[Serializable]` attribute on `AFaktura` should not matter. Existing saved invoice ids keep their format because the value stays "000000". Alongside this work, the other files get matching clarifications. The print routine's rectangle becomes `logoRect`. In the form, the column-7 variable becomes `prodleni`, and its comment now says it holds days late rather than a paid amount. The F1 search amount becomes `castka`.

For edge cases, the signature block still moves `p.Y` up by the box height before drawing. With the rename that reads as `p.Y -= printHeight`, which now plainly says the image sits directly above the label. Very wide and very tall images still take the same branches, because the comparison is unchanged. An id longer than six digits still throws. That stays as it is and is out of scope.

Tests should pin down the invoice number for a known year and id. Following the comment's example, year 2014 and id 123 should produce the prefix, "14", three zeros and "123". That should hold for both issued and received invoices. For the images, a check on a wide image and a tall image should confirm that the rectangles passed to DrawImage are identical before and after, in both logo and signature placements.